Across the cutscene scripts, boolean conditions are written by comparing flags against a local variable that is always true, such as `isTrue`, `IsOk`, `a`, `bb` or `rooyekar`. This is confusing to read and invites mistakes. These checks should test the flags directly, with no change in behaviour.

In SinaStandUp's Start coroutine, a local `isTrue` is set to true and never reassigned. The loop runs while `once == isTrue`, and inside it the check on the Dialogue component compares `Finished == isTrue`. Comparing a bool to a constant true gives the same result as the bool itself, so the extra local does nothing except make a reader wonder whether it ever changes. I will drop the local and write `while(once)` and `if (...Finished)`. I will not flip these into `!= false` or a similar form, because the plain test is the idiomatic one and matches how the other scripts already write `!once`.

The same pattern shows up in many scripts: WaitForGate, SwordSceneStarter, CameraEndScene, ActiveDialogIfPass, CloseToFall and others. They should all get the same edit. CloseToFall's comment mentions `rooyekar`, so that comment needs rewording too. Because control flow stays identical, there is nothing new for a test to check beyond confirming that the cutscenes still wait for Finished.